The Bluetooth pairing search page only lists hearing systems the real search finds. When the debug menu's simulated hearing aids are switched on, they never show up there, so nobody can pair one through the normal Bluetooth flow without real hardware. The search also runs with no time limit. If nothing is ever found, the user sits on a spinning search page with nowhere to go. The simulated aids should appear at the top of the list while they are enabled. A search that finds nothing within a reasonable time should lead to the not-paired page, where the user can try again.

Right now DiscoverAsync cancels any earlier scan and creates a fresh CancellationTokenSource. It clears DiscoveredDevices on the UI thread and hands that token straight to _pairingFacade.DiscoverAsync. The scan only ends when the page is left or a result is selected, since both presumably cancel _scanCancellationTokenSource. Nothing bounds the time, and nothing in the list ever comes from FakeHearingSystems.FakeBleHearingSystems, so enabling fakes in the debug menu does nothing on this page.

For the fakes, I add them inside the same UI-thread callback that clears the list, so they come before any real results. That list is null when fakes are off, so I fall back to an empty sequence. For the time limit, I could call CancelAfter on the page's own source. But then I couldn't tell afterwards whether the scan stopped because time ran out or because the user left or picked something. So I keep the page's source as `scan` and create a linked source from its token with CancelAfter(ScanTime), set to thirty seconds. Only the linked token goes to the facade, and the `using` disposes it when DiscoverAsync ends. After the finally block, I navigate to BLENotPairedPage only if the timed token is cancelled, the page's token is not, and DiscoveredDevices is empty. That skips the case where the user left or selected a result, and the case where fakes or real results are listed. Holding `scan` in a local matters. A later DiscoverAsync replaces the field, and the check has to look at this run's source.

Two edge cases stand out. Cancelling the page source also trips the linked token, which is why the check tests both tokens. And the existing OperationCanceledException catch already absorbs the timeout, so nothing new needs to be thrown.

Other parts need work too. BLENotPairedViewModel needs a TryAgainCommand that goes back, which probably brings the search page back and starts a new scan through its navigation hook. That still needs a look. When a fake is paired, FakeBleHearingSystem's extension lookup should return default for missing features instead of throwing, so the rest of the app treats them as unsupported. A UI test should enable one fake from the debug menu and reach the discovered-devices page. It should check that the fake is listed, select it, land on HomePage with that fake as the BLE hearing system, and always turn the fakes off again at the end.